The tuple that QueryMeterData returns per meter names its second element meterId, but it actually holds the utility's SERV_ID, a service ID. Callers in the billing code read it and pass it on under that wrong name, which invites confusion between meter numbers and service IDs. The field should be named for what it holds.

QueryMeterData selects U.METER_NO, U.SERV_STAT, U.SERV_ID, S.ROUTE_NO and U.NO_OF_DIAL. It keys the dictionary by meter number and stores a named tuple of status, meterId, routeNo and dialCount. The comment above it already says "service ID", and the value comes from SERV_ID, so meterId is simply a misnomer. In the billing code the name spreads: ProcessData deconstructs it as meterId and passes it to AddData, which reads as if a meter identifier were being added. I'll rename the element to servId both in the return type and in the local dictionary declaration.

Tuple element names are not part of the runtime type, so a partial rename would still compile. Every declaration that spells out the tuple must change together, or the old name lingers. That means the meterData field, the DialCount parameter, and the local in ProcessData along with its deconstruction and the AddData call. Behaviour stays the same. A test only needs to confirm that the second element of a returned entry equals the row's SERV_ID.